The repository contracts now report how many records a write touched, and they also ask for the size of the backing store. The in-memory repository still returns plain tasks from its update and delete methods. Callers that use it in place of a database-backed repository cannot read a count, and the class no longer fits the shared interfaces, including the authorized one, which now lives under an Authorization namespace. The in-memory version should give back affected-record counts from every update and delete path. It should also answer the store-size query, so tests and lightweight hosts can swap it in with no special handling.

Today `DeleteAsync`, `DeleteRangeAsync(IEnumerable<T>)` and `UpdateAsync` all end by returning `this.SaveChangesAsync(cancellationToken)` typed as a plain `Task`. `UpdateRangeAsync` wraps a `Task.WhenAll` over per-entity updates. `DeleteRangeAsync(ISpecification<T>)` lists the matches first, then awaits the range delete and returns nothing. So any count that `SaveChangesAsync` yields is thrown away at the method signature. The class also names `IAuthorizedAsyncRepository<T>` unqualified. The interface has probably moved into an `Authorization` namespace, so I qualify it there instead of adding a using that could clash with other names in this namespace.

The need comes from the contracts. `IAsyncRepository<T>` and the authorized interface now expect `Task<int>` from the write methods and a database-size member. The in-memory class has to match or it stops compiling. For the single-entity delete and update, I only have to change the return type to `Task<int>` and keep returning `SaveChangesAsync`. That assumes `SaveChangesAsync` already produces `Task<int>`, and I still need to check that. If it returns a bare `Task`, it needs the same change, along with whatever count it reports for an in-memory save.

For `UpdateRangeAsync` I keep the shape the code already has, one `UpdateAsync` per entity joined with `Task.WhenAll`. I make it async and sum the per-call results. I do not switch to a single save after all the notifications. That would change when `changeNotificationAdapter` sees the modifications relative to the saves, and the per-entity design looks deliberate. An empty sequence gives an empty result array, so the sum is 0 with no special case. The spec-based `DeleteRangeAsync` keeps its list-then-remove order, which the comment explains is there so the removal loop never enumerates the collection it changes. It now returns the inner range delete's count instead of discarding it. `AddRangeAsync` stays as it is.

The store-size member has no real meaning here, because records live only in the caller-supplied collection. Returning 0 is honest and cheap. I make it virtual so a subclass that wraps something measurable can override it, in the same way `OnRead` and the other virtual members allow. Throwing `NotSupportedException` would be the other choice, but it would break generic callers that just want to log a size, so 0 is better.

Other things still to check: subclasses overriding `DeleteAsync`, `DeleteRangeAsync` or `UpdateAsync` have to update their signatures too. Any code that relies on the old `IAuthorizedAsyncRepository` location needs the new namespace. Tests should pin down four things. A spec-based delete returns the same number that `SaveChangesAsync` reports for the range delete. `UpdateRangeAsync` on an empty input returns 0, and on several entities it returns the sum of the per-entity save results. The size query returns 0. The class can still be assigned to both repository interfaces.